When the error-report sender cannot create its zip archive, for example because a folder already has the archive's name, sending the report fails instead of mailing the log files one by one. The report should still go out with the individual logs attached and show the usual "錯誤回報已經送出!" confirmation.

genAttachmentByZIP creates timer1 only after the C1ZipFile has opened. If the constructor throws, the catch logs the exception and returns false before timer1 exists. SendReportByMail starts timer1, so on the fallback path, which probably attaches the logs individually, it would hit a null timer. I'll move the timer's construction, its Interval of 100, Enabled = false and the Elapsed hookup to the top of the try block, ahead of opening the archive, and update the comment. Creating the timer in InitializeComponent would also work, but creation already belongs to this method. Moving it earlier keeps the change small and leaves the rest of the flow untouched.

For tests, I'll factor the send-and-read-the-message-box steps into a helper. One test is the existing success case, which checks the zip entries Logs/13.txt and Order/13.log in the mailed attachment. The new test puts a directory at the zip path and asserts that the confirmation text appears and that the saved mail mentions 13.txt.